The XReferencer integration tests start the build processor under mono with their own copy of the process-launch code: they build the quoted argument line, redirect stdout and stderr, point TMPDIR at the test's folder, wait for the exit and combine the output. The BuildProcessor tests already do almost the same thing. These two copies can drift apart, for example in how arguments are quoted or how output is captured. There should be one shared way to run the tool from tests, and it must still let the XReferencer tests set the temp folder.

Right now the XReferencer test helper builds a ProcessStartInfo for "mono". The argument line is the exe plus the config, -n, -b, -v, -r, -s and -a arguments, each wrapped in quotes. It turns off shell execute, redirects both streams and sets TMPDIR to _temp, so that generator temp files kept on failure end up in the test folder. It then reads stderr asynchronously and stdout synchronously, waits, and returns the exit code with stdout and stderr joined. The private Run in BuildProcessorTests does the same apart from TMPDIR. That first copy is the duplication I want gone.

I'll move the body of that logic into an internal static Run(exe, temp, args) on BuildProcessorTests. It sets TMPDIR only when temp is not null. The existing private Run(layout, args) becomes a thin wrapper that passes the exe path under the layout and null, so those tests keep their current environment. I could instead move the helper into a new utility class, but BuildProcessorTests already owns the code. Making one overload internal is the smaller change, and the XReferencer tests can reach it with a using for DependDB.Tests.BuildProcessor.

In the XReferencer file I drop the System.Diagnostics import and call the shared Run with Exe, _temp and the same argument array as before, minus the exe itself, since the helper puts it first. The quoting, the argument order and the combined-output format have to stay exactly as they are. Tests that match error text or exit codes should keep passing as they do now, and a failing run should still leave its temp files under _temp.